When I drag a shelf item onto the launcher zone and the launcher pins nothing, for example because that target is already a favourite, the item still vanishes from the shelf as if it had been handed over. The status message also claims success. A refused hand-over should leave the item on the shelf and say that the launcher did not take it.

Right now ShelfModule.Drop returns void. In the Launcher case it calls launcher.AddFromDrop and always sets the status to "An den Starter übergeben". The view's drop handler never learns whether anything was taken. The drag that started inside the shelf then ends with a copy effect, and the shelf treats the item as handed off and removes it. The launcher's AddFromDrop skips targets that are already pinned, so a full refusal is a normal case. I have it return the number it added. Drop returns a bool: false only when the launcher added zero, with the status "Vom Starter nicht übernommen". Every other path, including the catch, still returns true, so behaviour there stays the same.

In ShelfView, a false result sets e.Effects to None, so DoDragDrop reports None and Handed isn't called. I also call EndDrag after DoDragDrop, because a drag cancelled over the panel otherwise leaves the zones showing. A test should drop a path that is already pinned onto the launcher zone. It should check that Drop returns false, the status reads the refusal text, and the item is still on the shelf.